A unit told to wander with a radius of 0, meaning it should stay on its spot, has no test coverage. Nothing confirms that its wander-position search finishes, reports success and stores the unit's own position. Without a check, a search that never ends could freeze that unit's behaviour tree.

The wander-position node probably picks a random point inside the radius and may retry until a candidate is accepted. With a radius of 0 the only possible point is the centre. If acceptance depends on actually moving away, the search could loop forever. I am not changing the node here. I am adding a test in the style of the neighbouring ones: build a Script_GetWanderPos, reset it, set radius to 0 and bind var to "W", round-trip it through ReadBack and Script.Make, then execute it on G.self.player after TestGame.Start.

The risky outcome is a hang, not a wrong answer. A plain call would block the whole test run. Instead I run execute inside a Task and assert that it completes within 5000 ms, so a runaway loop fails cleanly. The test then pins two things: the result is BHS.SUCCESS, and the player's memory under "W" holds exactly player.transform.position. That rules out any jitter or fallback point.